Copying and pasting a cell uses the field's ordinary value text, so the clipboard text cannot differ from what the provider shows or stores as its value. Each field provider should decide how its cell reads and writes clipboard text. That way providers whose clipboard text differs from their value copy and paste correctly.

Today ClipboardCopy reads Desc.Provider.Item(Me), sanitizes it and appends CR LF. The paste path writes the first cell of the first row back through Desc.Provider.Item(Me). So the clipboard is tied to the provider's general Item property. A provider cannot give one text for the clipboard and another for display or editing. I will route both directions through a separate provider member, Clipboard(field), with a getter and a setter. The setter still receives only values.Item(0).Item(0), and only when there is at least one row with at least one cell. The CR LF suffix and _SanitizeClipboard stay as they are.

The provider interface and the base provider probably need the new Clipboard property. A sensible default is to delegate to Item, so existing providers behave the same. I still need to check every implementer.

Separately, CResizing (Size, Col) goes away here. Its uses must be found and moved or dropped first.

A test should copy a cell and check that the clipboard holds the provider's clipboard text plus CR LF. It should also paste a multi-cell block and confirm that only the first value reaches the focused field.